When thresholds are computed manually over a time interval, a channel whose samples in that interval are partly or wholly blanked (zero) gets a wrong threshold. A fully blanked electrode should get a threshold of 0, and a partly blanked one should get the SD of exactly its own interval, blanked samples counted as zeros.

In the manual threshold computation, a single `values` array is sized once for the interval (`end_samples - start_samples`) and reused across channels. The comment says only nonzero samples are written and that the unused tail stays 0 and still goes into the SD. That holds for the first channel only. For every later channel, any slot that is not overwritten keeps the previous channel's value. A fully blanked channel then inherits the whole previous channel and gets a nonzero threshold, and a partly blanked one mixes in stale samples. The fix is to clear `values` at the start of each channel iteration. Allocating a fresh array per channel would also work, but clearing keeps the single allocation that is already there. I also update the comment so it says the buffer is cleared for each channel.

The test blanks electrode 54 over the whole 1–2 s interval and electrode 55 over its second half. It runs detection with the interval typed in and reads `sd_threshold_values` through `multi_index`. It asserts that 54's threshold is exactly 0, and that 55's threshold is 6 times the sample SD of its interval with the zeros left in. Because SD does not depend on sample order, compacting the nonzero samples to the front still gives the same result. The test runs with the control-test checkbox off. I make it a theory so the other setting can be added later.